Badges exist in a badge library, and the player can earn them, but the game does nothing to steer players toward them. Daily challenges should offer "Earn a badge" next to the usual task, so badges feel like a goal. The challenge must not be offered once the player has every badge, because it could never be completed.

Today, with tea unlocked and the player house repaired at size 2, BeginDailyChallenges yields exactly one challenge, "Cook Sweet Tea". I want a second daily challenge template that asks the player to earn a badge. It must check BadgeManager's gotBadges against BadgeLibrary's badges and drop out when nothing is left to earn. With an empty pool, an uncompletable challenge would sit in the list for the whole day. So eligibility belongs in the template's own availability check, the same way other templates probably gate themselves. Special-casing it in QuestManager would be the wrong place.

The test can no longer call Assert.Single. It should compare the sorted descriptions against both "Cook Sweet Tea" and "Earn a badge". It should locate the cooking challenge by its craftItem_specific action and check that its icon is still the tea sprite. It should then fill gotBadges with every library tag, start the challenges again, and expect only the craft challenge. Other tests that count daily challenges after sleep, such as the day summary test that now expects 2, need updating too.